When an import runs with the Rollback option on and some rows fail, the rows that did succeed are still committed, because the open transaction is committed whenever it is not a test run. Rollback should mean all-or-nothing: if any row fails to add or update, nothing from that run should stay in the company database.

At the end of a load, ModLoadSub rolls back only when TestRun is set; in every other case it commits any open transaction, even when AddErrCnt or UpdErrCnt is above zero. So with Rollback set, a partly failed file still leaves its good rows behind, which defeats the point of the option. The smallest fix is to widen the existing rollback branch so it also fires when Rollback is set and AddErrCnt + UpdErrCnt > 0. I prefer that to a separate branch because the existing path already wraps the rollback in its own error handling and returns false only if the rollback itself throws. I'll reword both comments so they no longer say a non-test run commits even after failures.

For the test, I'll run an exchange-rate import through the BoBridge config with the flag flipped from False to True, which I expect turns Rollback on; I'll confirm that before relying on it. The data repeats the header line and has one valid row and one row whose date is "no date". Afterwards, selecting Currency from ORTT must return zero rows, which proves the valid row was rolled back and not committed.